The music playback code in this engine spells out its timing and playlist numbers as bare literals: the one-second fade length, the two seconds subtracted from each clip's length to leave room for both fades, the range used to pick how many game tracks play in a row, and the pause between playlist passes. The same values appear in several places, and nothing ties the fade length to the wait that depends on it. Tuning the fade or the playlist size today means finding and editing each copy by hand. The goal is for each value to be defined once and used everywhere, with no change to how music currently sounds.

The music coroutines run on hard-coded numbers. The fade-down routine (oddly named MusicFadeOut) loops while elapsedTime is at most 1f and scales its delta by elapsedTime / 1f. The fade-up routine, MusicFadeIn, uses the same bound and divisor. Both playback loops wait for TargetAudioClip.length minus 2f after starting a clip, and that 2f is really two fade lengths added together. The game-music loop picks targetClipsCount with UnityEngine.Random.Range(1, 2), which is always 1 because the int overload excludes the max. Each pass then ends with WaitForSeconds(0f).

Nothing is broken in behaviour. The trouble is that these numbers are linked but written separately. If someone changes the fade in the two fade routines and forgets the 2f in the two waits, tracks either get cut off or run past the fade-down. The Range(1, 2) call also hides what it means. A reader has to work out that it stands for "between one and one track". Other parts of the project are moving the same way, swapping literals for enum members and named limits, such as the action queue cap and the achievement and prefab offsets. The music code should match them.

I will add one constant for the fade duration and use it for all four fade bounds and divisors. The clip wait becomes length minus twice that constant, so it follows the fade automatically. I prefer that to a second constant for the total fade time, which could drift out of step with the first. For the playlist I will add a minimum and a maximum clip count and call Range(min, max + 1). The + 1 keeps the max inclusive, which is what the name implies, and the comment will explain it. Both values stay at 1 so behaviour is unchanged. The pause between passes gets its own constant, probably still zero.

Edge cases stay as they are. A clip shorter than both fades still gives a negative wait, and I am only rewording that comment in terms of the fades rather than "2 s". If the silence constant is zero, the loop still yields once per pass. The existing comment about never spinning without yielding depends on that, so it has to stay true for any value used. If someone later sets the minimum above the maximum, Range would behave unexpectedly, so the two should be declared next to each other. The fade routines' comments still say "about 1 second". They will need a look if the fade constant ever moves off 1.

A test, or at least a careful check in play mode, should confirm the values are unchanged. Fades should take about one second in each direction, and a clip should end as its fade-down finishes. The playlist should still play exactly one randomly chosen track per pass, and the loop should keep yielding when the list is empty. Doubling the fade constant and confirming the wait shrinks to match would show the coupling works.